Every solitaire variant, TriPeaks included, carries its own copy of the deck shuffle and of the code that puts a card back under control after the win scatter has released it to physics. The copies have already drifted apart, so games differ in what they reset. All variants should shuffle and reclaim cards the same way, from a single shared place.

In TriPeaks, the new-game loop handles each of the 52 cards by fetching its Rigidbody and setting it kinematic, gravity on, freezeRotation off, constraints None, and velocity and angularVelocity to zero. After that it reparents the card and sends AssignLeft and AssignRight. DealGame builds the identity order 0..51 and runs Fisher-Yates on it with UnityEngine.Random.Range(0, i + 1). Klondike, FreeCell, Canfield, Cruel and Spider each hold a near-copy of one or both blocks. FreeCell, Canfield and Spider never zero the velocities, which is the drift. Since every one of these arrays holds CardClass objects, I'm putting a static shuffle and an instance reset on CardClass and calling them from every variant. The reset includes the velocity zeroing, so the three variants that skipped it gain it. I expect that to be harmless on a body that has just been made kinematic.

The shared shuffle has to make the same number of Random.Range calls with the same bounds, in the same order, so a seeded deal still comes out as the same layout. In TriPeaks the reparenting and the SendMessage calls stay where they are, after the reset. Canfield's loop that fills in number, suite and color also stays. Tests should check three things: the shuffle returns a permutation of 0..count-1; a fixed seed gives the same order the inline loop gave; and after the reset a card's body is kinematic with zero linear and angular velocity.